The map's legend shape counts are wrong in two situations. When a theme is shown by area at a lower level, such as provinces, areas drawn only at another level (Utopia itself, say) are still counted under "no data", even though they are not on the map. When the user switches the time period or area-level tab, the legend keeps the counts from the earlier view rather than counting the areas now drawn. The legend should always describe what is on screen: counts per range for the shown period and level, and an accurate "no data" count.

Today `setThemeRange` works out the theme's `MissingCount` by walking every point and polygon layer and counting each unseen `AreaId` that has no entry in `oTheme.AreaIndexes`. It then calls `SetRange`. The layer's area level is never checked, so shapes of layers drawn at a different level still count as missing. The redraw path that takes a time id and an area level sets `miAreaLevel` and calls `SetAreaValues` for each theme, but it does not recount. The legends keep whatever `SetRange` last computed, so after switching to the 2007 tab they still describe 1990.

I plan to move the missing-count loop into a private helper that `setThemeRange` calls before `SetRange`. The helper skips a layer when both `miAreaLevel` and the layer's `AreaLevel` are set (not -1) and they differ. A -1 on either side means "any level", so such layers are still counted. The redraw path then calls the same helper for each theme after `SetAreaValues`, followed by `oTheme.UpdateLegendBreakCount()`. I choose that over calling `setThemeRange` from the redraw. The ranges are meant to span every period, and rebuilding them on each tab switch would move the break boundaries and colours between periods, which defeats comparing them. I only want the counts refreshed. `UpdateLegendBreakCount` probably recounts the areas in each range and puts `MissingCount` into the last legend, but that needs a check. I also want to reword the `MissingCount` comment to say it counts shapes of the drawn area level.

The tests should pin down both behaviours. In the colour-theme test I show by area, check that tab 3 of `tcAreaLevel` reads "Province", click it, and wait until `AreaIndexes` holds 5 entries. After re-breaking, the "no data" legend (index 2) must have a count of 0, because Utopia is not drawn at that level. In the time-period test, a small `Counts` helper returns every legend's `ShapeCount`, with "no data" last. While 1990 is shown the counts should be 0, 0, 0, 6, 0. After clicking tab 5 of `tcTimePeriod` and waiting until UTO002's `AreaInfo.Time` is "2007", they should be 1, 2, 1, 2, 0. The existing assertion that every area with data falls in some break must still hold.